When an AirControl package arrives from Xcenter and the send throws an exception, monitor data sending stays paused for good. Nothing else resumes it, so monitor data stops flowing. Every AirControl path should leave monitor sending resumed, including the one that throws, while the failure reply to Xcenter still goes out.

For AirControl, the handler calls StopMonitorDataSend(CLASSNAME) before the send. The comment above that call lists who must resume under the same key: the completion callback when the send starts, and the failure branch when it does not. The outer catch only logs the error and calls ReturnResult with a "接收数据异常[method]" failure. If anything throws after the pause and before the callback is set up, no one calls ResumeMonitorDataSend. I will resume in the catch when args.MessageType is AirControl. I won't move the pause into a try/finally, because a normal send has to stay paused until its asynchronous callback fires. One edge case is an exception thrown before the pause, for example while the data is being deserialized. The resume would then run without a matching pause. That still needs a look at how MonitorClient counts pause keys, but the test suggests it just reports a zero pause count.

I will also widen the comment to name the catch block. In the log call I will drop data.ToString(), since a null data would make the logging throw inside the catch. Tests should check that an AirControl receive with empty data answers false with "接收数据异常[AirControl]" and logs "resumed by XcenterUpdate, still paused by 0". They should also check that a Correction with null data is answered once as a failure.